The Gobblet visualizer's palette setup fills colours into fixed slots (0, 1, 4, then 5 through 22) that must line up with the pixel kinds the game writes. Nothing in that code says which pixel kind each number belongs to except a trailing comment, so renumbering or adding a pixel kind silently gives the board the wrong colours. I want each palette entry keyed by the pixel kind it colours, so the colours follow the game's own definitions. The colours themselves, the black default for every other slot, and the background colour should not change.

Right now the palette initialisation first sets all 32 entries of PixelMaster.Palette to black. It then overwrites a set of slots by bare integer index. Slot 0 is the empty background and slot 1 is the grey "invalid" marker. Slot 4 is the yellow empty highlight. Slots 5 to 8 and 9 to 12 hold the red pieces and their highlights, and 13 to 20 do the same for blue. Slot 21 is the grey "obscured" colour and slot 22 is the green "valid" colour. The only link between a number and its meaning is the comment at the end of each line. Slots 2 and 3 are never assigned here, so they stay black from the loop.

The game side already speaks in named pixel kinds: Background, Invalid, EmptyHL, Player1_Size4 down to Player1_Size1, the HL variants, the Player2 equivalents, Covered and Valid in EGobbletPixel. The palette and that enum are two separate descriptions of the same numbering, and only the comments tie them together. If anyone reorders or inserts a member in the enum, the board draws with shifted colours and nothing flags it. Keying each assignment by the enum member removes that duplication. The palette then follows the enum's values instead of restating them.

I could keep the literals and add a check that the two agree, or build the palette from a table. Both add machinery without removing the duplicate numbering. The direct form, Palette[(int)EGobbletPixel.X], keeps every line a one-to-one colour assignment and reads the same as before. It also makes the trailing comments mostly redundant, though I'll leave them because they still name the colour. The same pass is happening in other places. Menu states are moving from -1 to MENUSTATE_SETUP and from 0 and 1 to named State members. The puzzle game's Start check is moving from pad 0 to PlayerIndex.One, which probably refers to the same pad. So this palette work fits a general move away from bare numbers.

What I need to confirm before relying on this is that each enum member currently has the value its literal had. For example, EmptyHL must be 4, Player1_Size4 must be 5, Covered must be 21 and Valid must be 22. If any differ, the move is not purely a rename and the rendered colours would change. Any member the enum has at 2 or 3 is probably meant to stay black, and the loop still guarantees that. Every member used must also stay below 32, because the array is only initialised up to index 31. A larger value would be an out-of-range write at startup. The cast to int is required since the array is indexed by integer.

Nothing else in this method should move. The zeroing loop, every Vector3 value and the BackgroundColor assignment stay as they are. Any other code that writes literal pixel numbers into the grid for this visualizer probably deserves the same treatment and still needs a look. If it keeps literals, it is exactly the drift this work is meant to prevent.

A test should set up the palette and check each EGobbletPixel member's slot against the expected colour. For instance, Player1_Size4 should be (1, 0, 0), Player2_Size1 should be (0, 0, 0.25) and Valid should be (0, 1, 0). It should also check that slots 2 and 3 and everything from 23 to 31 remain black. That pins down both the mapping and the unchanged defaults, so a later change to the enum that breaks the colours shows up in the test.